Ledger exports to Excel, text and CSV do not handle the data that a ledger's LoadData returns according to what it actually is. Each export should process the loaded data (table, set or list) the way that data type needs, so the reports come out filled.

Today the three export paths store the result of ledger.LoadData(param) in a variable typed object. They then pass it to report.AddTable, ledger.GenerateText or ledger.GenerateCsv. Because the static type is object, the compiler chooses the overload once, at build time, probably a broad object-accepting one. A specific overload for DataTable, DataSet or a typed list would then never be reached. Declaring dataList as dynamic defers that choice to runtime, so the real type picks the matching overload. That touches only these call sites, and I don't have to make every ledger return one common type or add casts per ledger.

The null check keeps working with dynamic, so "no data returns null with the reason in ErrMsg" still holds. The cost is that a type with no matching overload now fails at runtime with a binder exception, not at compile time. Alongside this, the template column names change to TABLE and HEADER. Tests should run a ledger returning each data shape through all three exports, plus one that returns null.